The image carousel loses track of which image is on screen. Adding more images, or passing a null image, snaps the current index back to the first image while a different image may still be shown. The navigation state then no longer matches the display. The index should follow what is actually displayed.

Right now `AddImage` skips storing a null source. It still checks `images.Count == 1` afterwards, so a null passed when exactly one image already exists puts null into `m_imMain.Source` and overwrites the text link. It then sets `m_index = 0` on every call, no matter which image the user has navigated to. `SetState` then works from a wrong index, so the back and forward buttons probably enable incorrectly. The field also starts at 1 even though nothing is shown yet.

I'll guard the display branch with `source != null` and move the index reset inside it. The index then changes only when the first image actually appears, and the field starts at 0. `SetState` still runs on every call. Tests should cover three things. Adding several images after navigating forward keeps the index. A null add neither changes the shown image nor resets the index. The first real image shows up with index 0.